The electric tower's charge and discharge scaling always animates with linear easing. Designers want to pick the easing curve per tower, for example in the inspector, so the charge-up and wind-down can feel snappier or smoother without code edits.

Today InitCharge and InitDischarge both call scalator.InitWithTime with a hard-coded Functions.EaseType.LINEAR. The direction is swapped between initScale and endScale, and the duration comes from chargeTime or dischargeTime. Durations are already configurable, but the curve is not, so every tower ramps identically. I'll pass an easeType field instead. It probably needs declaring as a serialized field alongside chargeTime and dischargeTime, and it should default to LINEAR so existing prefabs keep their current behaviour.

I considered separate ease types for charge and discharge, but one field mirrors how the two calls already share the scale pair, and it keeps the inspector simple. It can be split later if needed. The rays activation in InitCharge stays as it is. A test should set a non-linear ease type, call InitCharge and InitDischarge, and confirm the scalator receives that type and the expected from/to scales and durations. It should also confirm the default still yields linear scaling.